When a user searches by unit number, VIN or plate on this replace page, the lookup finds the page holding the matching vehicle, but the view comes back on the old page anyway. A successful search should land the user on the page that holds the vehicle.

The search branch trims the unit, VIN and plate fields and passes them, with a null registration id, to getPageNumberForGivenVehicleDetails. That call fills pageNbr by ref. Any errors go into lstErrors and are copied onto ModelState through setModelErrors. Then the same model goes back to the ReplaceTag display view. Nothing ever moves pageNbr into the model, so the lookup's result is thrown away and the view still shows whatever CurrentPage it came in with.

The fix is to set model.CurrentPage to pageNbr.ToString() after the lookup, but only when Constants.AppUtil.extractErrors(lstErrors) returns null. On failure pageNbr may still hold its starting value, and the user should stay where they were with the errors shown. I assume a null result means no errors; that needs a quick check. I do this before setModelErrors so the flow stays the same. A test should cover both cases. A match should set CurrentPage to the returned page. A lookup that reports an error should leave CurrentPage unchanged and still put the error in ModelState.